Two things in the menu need fixing and covering by tests. First, the life value should behave like gold, gems, stars and medals. When it is set, the life counter should show it, and a second start of the game should read it back from the save. Today only gold and gems are checked after a restart. Second, when a shop card slot is drawn again with a different skin, it should show only that skin's stars. Stars left over from the skin drawn before must not stay lit.

The save round-trip test in the menu tests sets gold, diamonds, stars and gold medals through the GameSettingsScript setters. It checks each on-screen counter and then starts the host again on the same save. The second run only checks GoldCounter and GemCounter. Life is probably a saved value too, so it belongs in the same check. I will set it with set_MyLife 25, expect LifeCounter to show 25 in the first run, and expect 25 again in the second run. If the life value is not written to the save or read back from it, the second assertion fails. I still need to look at how MyLife is stored and how the LifeCounter text is refreshed. If either is missing, that gets fixed alongside the test.

The card test ends after the Shop_badge check. The other problem is in OneCardScript.SameCard. It probably turns on the star objects for the skin it is given, but it likely never turns off the ones a previous call lit. So drawing Render_Crown and then Render_Bonnet on the same slot could leave Crown's higher stars showing. The fix is to reset every star on the slot before lighting the ones for the current skin. That is better than tracking which skin was shown last, because each draw then stands on its own.

The test draws Card_c with Crown and then Bonnet. It asserts that CardStar_c_0 is on and CardStar_c_2 is off. That depends on the star counts those two skins have in this test's save state, so I need to confirm the Crown draw really lights star 2. If it does not, the test would pass even without the fix.